Ammonia (R717) viscosity does not agree with the Fenghour reference correlation, especially on the dilute-gas side. At 0 °C saturation it should reproduce about 170.2 μPa·s for the liquid and 9.06 μPa·s for the vapour, within about 1%, so that transport-property results for ammonia are trustworthy.

The existing tests in PropTests load a fluid, get saturated liquid and vapour densities from FPsat_T, then check FVis_TD and FThC_TD against reference values within a few percent. There is no check for R717 at all. The complaint is about ammonia's dilute-gas viscosity, and that term probably comes from the fluid's coefficient data or the dilute-gas formula in the viscosity model, which still needs a look. I will correct the data or formula there rather than widen a tolerance. The liquid side depends on the same dilute-gas term plus the residual terms, so fixing one can move the other.

The test should pin both saturated states at 273.15 K, liquid near 170.2 and vapour near 9.06 μPa·s, each within ±1%. That is tighter than the 3% used for the neighbouring fluid, because the vapour value at saturation is almost entirely dilute gas and should sit right on the correlation. Checking the liquid as well catches a fix that is right for the gas but shifts the dense-fluid contribution.